Dying is about to play a death sound first, and the die panel should appear only after that sound has played out and the damage image has faded in. The hero-death tests assume the panel shows right after the fade. They check for it, and click Revive, DieRestart or DieExit, too early. They need to wait for the full sequence so they keep checking revive, restart, exit and the hardcore dollar rule instead of failing on timing.

Today the first death test deals 60 damage, waits one second, and asserts that Health.IsDead is true. It then waits only GlobalParams.heroDieImagefadeInTime before asserting that "DiePanel" is shown and that gameStatus is HERO_DEAD. The other death paths deal 1000 damage and wait a flat 5 seconds before clicking a die-panel button. That is the restart and exit test and the revive-cost test, which checks that heroDollars stays at 500 on the default difficulty and drops to 0 on HARDCORE. None of these waits counts a death sound played before the fade, so once the sound is in the sequence the panel is probably not up yet when the test acts.

For the precise check, I put the sound's 1.2 seconds in front of the fade time and say so in a short comment, so the reason for the number is clear. I could instead poll until the panel appears, but that would hide a regression where the panel shows up far too late, or too early. Reading the clip length from the audio source at runtime is possible too, but the fixed number keeps the test plain. If the clip changes, this constant has to change with it.

The flat waits go from 5 to 6 seconds to leave room for the sound. I should check that 6 seconds really covers 1.2 plus the fade time. The tests should still pin down that the panel is shown and the status is HERO_DEAD only after the sound and the fade. Revive must restore full HP, restart must replace the hero, exit must load StartScene, and the dollar outcome must still depend on difficulty.